In the HP-threshold "cutter" check, the computed ratio is held in a local called `num`. That name says nothing about the value, which is the monster's current HP as a percentage of max HP. The local should have a name that says it is a percentage, so the comparison against `trigger_hp_percent` reads clearly. Behaviour must not change.

The code divides `CurrentHp` by `maxHp` as floats and multiplies by 100. It compares the result with `trigger_hp_percent` using less-than-or-equal, and on a match it sets `CurrentHp` to 0 and logs "Cutter!!!". Nothing is wrong in that logic. The problem is only that `num` hides what the value means, even though the nearby comment already says it is a percentage of max HP. I'm renaming it to `hpPercent`. I'm leaving the comparison and the float arithmetic alone, because rewriting the maths to avoid the multiply would be an unrelated change.

Other files use the same `num` pattern for heal amounts and health costs, and they are getting matching descriptive names (`healAmount`, `hpCost`), so this change fits that cleanup. The rename is local to the block, so no callers are affected. A test should confirm the same results as before. For example, 15 of 100 HP with a trigger of 20 still zeroes HP, and a value exactly at the threshold still triggers because of the inclusive comparison.